The generated wrappers for the SmartList Builder dictionary functions call their scripts inconsistently. Some pass InvokeOptions.Invoke, others pass default(InvokeOptions), and each reaches the dictionary through this.root. Every wrapper should invoke its script the same plain way, and each should read and build cleanly.

Today IsMulticompanySmartList's Invoke method packs RbIsMulticompany and IsSmartlistId into the argument array. It then calls WrappedScript.Invoke with InvokeOptions.Invoke and copies slot 0 back only when the field is not anchored. The sibling wrappers on SLB_SmartList_Builder pass default(InvokeOptions) instead. I want every wrapper to pass InvokeOptions.None explicitly, so they all ask for the same plain call and the intent is readable. I prefer this to keeping default(InvokeOptions), which hides the chosen value. The anchoring copy-back stays as it is.

The WrappedScript getter qualifies root with this. I drop the qualifier so root is reached the same way in every wrapper. That probably matters if root is now a static member, so I need to confirm how it is declared. This touches every generated function wrapper, not only this one. A test should invoke IsMulticompanySmartList with an unanchored result field and check that the value is still read back from slot 0.